Two spots in the add-in combo box drawing and the XML value handling carry redundant code. One is a temporary index variable used only once. The other is a null check repeated inside a block that already guarantees xdoc is non-null. Tidy both so the code reads plainly, with no change in behaviour.

In the owner-draw handler for comboBoxAddins, e.Index is copied into a local int named index. That local is used exactly once, to fetch the item cast as addinInfo. Inlining e.Index there reads just as clearly and drops a pointless name. Further down, after an XML parse that sets xdoc to null on any exception, the code is already inside an "xdoc != null" block. It then tests "xdoc != null && xdoc.DocumentElement != null" again. The first half of that condition can never be false at that point.

I'm keeping the outer null check and trimming the inner condition to just DocumentElement, rather than merging the two ifs. That way the existing structure and comments stay put. Neither edit changes behaviour: the item lookup uses the same index, and the condition evaluates identically whenever it is reached. No other code needs to change. A test would only need to confirm that add-in items still draw and that XML-parsable nodes still fill the value box.